Several doc comments in the DocumentGenerator code cite internal tracker references such as "as per RD-570". Outside that tracker these references mean nothing to readers, and they clutter the summaries. The comments should describe only what each method does: setting or getting ticket, airline, passenger and EMD values, and which XML file they come from.

The summaries on RefundNoticeSetSetting, EmdReceiptSetSetting, RefundNoticeGetSetting and EmdReceiptGetSetting each carry "as per RD-570". That phrase points at a requirement identifier rather than describing behaviour. Someone reading the code cannot follow it, and it ages badly once the tracker moves. The rest of each sentence is already accurate: which fields are set or read, and for the getters the source file (FileName.xml, EmdFilename.xml). So I only drop the reference and keep the wording otherwise. Rewriting the summaries more broadly would risk saying something I haven't verified about the method bodies.

This is comment-only, so there is no runtime behaviour to test. Beyond a build, nothing needs pinning down. The same kind of cleanup belongs in the document conversion code, which has the "Fix Issue 50" note, the "AC-3498 - Local Variable" markers and the "[AC : #5808]" line. I'll strip those in the same pass and keep any descriptive part, such as "Updated file path for button creation", so the codebase is consistent. I should grep for other RD-/AC- tags too.